The URI collection that holds the addresses components load only accepts the project's own ZalrafenUri type in Add, AddRange, Remove, Contains and IndexOf, and its entries expose the address only as ZalrafenUri. The rest of the IO layer, including the URI manager and the IUriLoader interface, is moving to plain System.Uri, so callers would have to convert before every call. The collection should take plain Uri everywhere and expose an entry's address under a neutral name. Callers should also be able to look up an address with the fragment ignored or matched exactly.

Today every public member of the collection is typed on ZalrafenUri, and the component loading loop reads a ZalrafenUri array from IUriLoader.GetURIs and stores each item directly. Lookup in IndexOf walks uriList and compares with space.ZalrafenUri.Equals(uri). That comparison ignores the fragment, as Uri.Equals does. Now that GetURIs, GetEntries and GetDataPoolItems deal in Uri, keeping the collection on ZalrafenUri would mean conversions at every call site. It would also leave a mismatch right at the loader loop.

I could keep ZalrafenUri overloads beside new Uri ones, but that doubles the surface, and a ZalrafenUri argument probably already binds to a Uri parameter. So I retype Add, AddRange, Remove, Contains and IndexOf to take Uri. Storage stays ZalrafenUri internally, so Add and the loader loop convert with UriEx.AsZalrafen. Add names its parameter address and keeps the local name uri, so the existing null check and the rest of the body still work unchanged. I assume AsZalrafen gives null for a null or unconvertible address; that still needs a check. If it does, the existing null guard covers both cases.

For lookup, IndexOf(Uri) keeps its current behaviour by forwarding to a new IndexOf(uri, true). Passing false switches to UriEx.RealEquals, which also requires the fragment to match. I also add a Uri property on UriCollectionEntry that returns the same stored address as ZalrafenUri. Code written against Uri can then read it without naming the Zalrafen type. ZalrafenUri stays for existing readers.

Remove, Contains and AddRange probably route through IndexOf and Add, so their bodies should need no more than the type change. I still need to confirm that, and to check every IUriLoader implementation now returns Uri[]. Tests should pin down four things. Adding a plain Uri stores a matching entry. A null address goes through the existing null handling in Add. IndexOf with ignoreFragment true finds an entry that differs only in fragment, while false does not. The default IndexOf and Contains keep the fragment-blind result.